When an AchivListAns or AchivNoti message is deserialized and the object has no existing list for one of its repeated fields, every entry read for that field is lost. This affects achivs, missions and, on AchivListAns, categoryCounters. The reader builds a fresh list, fills it, and then drops it, so the resulting object still holds null even though the wire data contained entries. Clients then see empty achievement and mission lists. Deserializing these messages should yield objects whose repeated fields hold every entry that was sent, whether or not the object started with a list.

In the hand-written read methods for AchivListAns and AchivNoti, each repeated field follows the same pattern. The code creates the object if needed, then copies the field into a local such as dynachivs, dynmissions or dyncategoryCounters. If that local is null it gets a new List, and the loop that follows adds entries to the local. Nothing ever writes the local back into obj. When the field starts out non-null, this works, because the local and the field refer to the same list. When it starts out null, the new list exists only in the local, and every entry parsed into it is gone once the case ends. That is the bug. It is most likely when obj is created inside the case by NoteObject, or when a type leaves its lists uninitialized.

The smallest fix is to assign the new list to the field at the moment it is created, so that obj.achivs, obj.missions and obj.categoryCounters point at the same instance the loop fills. I could write the local back after the loop instead, but every case has nested loops, and for categoryCounters there are two forms of encoding. A write-back would need to sit after all of those exits. Assigning at creation covers every path with one statement. It also behaves well when a field number repeats later in the stream: on the second pass the field is already non-null, so entries append to the same list rather than replacing it.

This needs to happen in five places. In AchivListAns they are cases 2, 3 and 4. In AchivNoti they are cases 1 and 2. Other messages in this file that use the same local-list pattern probably need the same check. I will scan the rest of the read code for "if (dyn... == null) dyn... =" without an assignment to the field. One small side effect: a field that appears in the stream with zero entries will now leave an empty list on obj rather than null. That seems acceptable.

Tests should deserialize an AchivListAns whose lists start as null, with several AchivInfo and MissionInfo entries. They should also cover categoryCounters in both the unpacked and the packed form, and check that every value comes through in order. A similar test is needed for AchivNoti. A further test should split one repeated field across two separate runs in the stream and confirm that the entries accumulate into a single list.